Numbering rules can put text before the number at each level, but nothing after it. Users who want labels such as "1)", "(a)" or "Article 3 –" cannot build them. The only way round is to put the closing text into the separator, and that also changes how levels are joined. We need a per-level text written after the number, kept with the rules when they are saved and restored. Numberings saved before this exists must still load and show the same labels as today.

Each level's formatting comes from a Rules entry. It holds NB_start, NB_Variable (text written before the number), NB_Ucase, NB_Type, NB_Pas, Separator, Alphanumeric and LowerCasing. The function that formats one level turns the counter into digits, letters or Roman figures and sets the case for non-numeric kinds. It then returns NB_Variable followed by that text. Nothing can follow the number except the Separator, and the Separator belongs to how levels are joined, not to one level's label.

I'll add a NB_End string to Rules, next to NB_Variable, and append it in that same return, treating Nothing as empty just as NB_Variable is. I could reuse Separator or encode a suffix inside NB_Variable, but both would change how existing data behaves. A separate field keeps the meaning clear. The suffix goes on after the case conversion, because it is appended to the returned string rather than to the converted text. So NB_Ucase and LowerCasing never alter what the user typed. That matches the prefix, which is also added after conversion.

Persistence is the real risk. ToStorageString writes nine semicolon-separated fields per level and joins the levels with "|". FromStorageString skips any level with fewer than nine fields. I'll write NB_End as a tenth field through Comments.Escape, like the other text fields, so a ";" or "|" in the suffix cannot break parsing. On read, I'll take f(9) only when the field count is over nine, and use an empty string otherwise. Stored strings from before the change then load with an empty suffix, and their labels stay as they were. The minimum of nine stays the same, so old data is not skipped. Older builds reading a new string will probably ignore the extra field, but that is worth checking where numberings are shared.

Tests should cover these cases. The formatted label of a level with a prefix, a suffix and an upper-case letter type keeps the suffix exactly as typed. A round trip through storage preserves a suffix that contains ";" and "|". A nine-field string parses with an empty NB_End and produces the same label as before. Any editor that lets users set NB_Variable probably needs a matching input for the new field, and that still needs a look.